The log configuration takes the host process's executable path and uppercases it for good. Wherever that path is used later, it no longer matches the real file on a case-sensitive file system. The real path should keep its exact casing, and detection of the ASP.NET/IIS worker process should stay case-insensitive.

Right now TLogConfig calls ToUpper on pPro.MainModule.FileName once and keeps the result in sFileNamePath. The only reason to uppercase is to match "ASPNET_WP.EXE" and "W3WP.EXE" regardless of case. The side effect is that the stored path is corrupted too. sFileNamePath is probably used again outside the worker-process branch to find files next to the executable, and on Linux or any case-sensitive file system an uppercased path points at nothing. That matters now that the log server is being run under an xunit test host. So I keep the original FileName in sFileNamePath and call ToUpper only inside the two IndexOf checks. Both checks need it, or the detection becomes case-sensitive. I also still need to look at every later use of sFileNamePath to confirm none of them relied on the uppercase form.

I'm also dropping the using for nsXMLLayer.nsLog here, because the sibling log server files drop it as well. If that namespace no longer exists, the import would break the build. A test should create a TLogConfig from a non-IIS host and check that any path built from the process file name keeps its casing and exists on disk.